Validatable controls built on ValidatableControlBase have an error provider but no shared way to check their view model or mark invalid fields. Each control needs a common validation entry point and a simple way to flag fields. For numeric fields, the error icon should not sit over the right-aligned value.

ValidatableControlBase currently creates errorProvider1 with itself as the container control, and nothing more. Derived controls therefore have no common method a host can call to ask whether the bound view model may be saved. Each one would also have to reach the error provider on its own, then work out validity from the error text. I want a virtual ValidateVm that returns true by default. That way, controls that have nothing to check still behave as valid, and subclasses override it to mark their fields. A SetError wrapper passes the text to errorProvider1 and returns whether the text is null or empty. This lets an override combine field results into one boolean. Code other than derived controls may need to call this, so it is public rather than protected, as are the other methods.

The default icon position beside the control does not suit numeric fields, whose values are right-aligned. So SetNumericError sets the icon padding to -control.Width + 1, which places the icon one pixel inside the left edge, and then delegates to SetError. The padding is calculated from the width at the time of the call, so a later resize could probably shift the icon. Tests should check that an empty or null error returns true and clears the mark, that a non-empty error returns false, and that the base ValidateVm returns true.